In the minutes (and the agenda), Legislative Files cannot be dragged from the side list onto the outline and be placed where they are dropped. Users want to drag a file onto a section's row to put it inside that section, onto the upper or lower part of another item's row to put it above or below that item, or onto the empty space under the outline to add it at the end. Dropping a file that is already in the outline should not add it a second time. The saved minutes and agenda must keep the items in the order the drops made.

The outline trees use TreeDrop_Filter as their draw filter, and today it only declines every drawing phase. The side grids already start a SelectionDrag that carries a SelectedRowsCollection, and both forms already have AddGridRowsToTree, which takes a target node and a DropLinePositionEnum. What is missing is the link between them: the form has to accept the drag over the tree and work out where the drop belongs. I will add treeMain_DragOver and treeMain_DragDrop to frmMinutes and to frmAgenda. DragOver allows a Copy only when the data is a SelectedRowsCollection and the pointer is over empty space or over a node whose item is not an illegal speaker target. That turns away a speaker's item and a sign-up node that has no item.

The placement rule belongs in one place, so I will add a shared DropPosition to TreeDrop_Filter. It splits the node's row into sixths. On a node that takes children (Section or ConsentAgenda), the middle third means OnNode. Otherwise the upper half means AboveNode and the lower half means BelowNode. With no node the result is None, which I expect AddGridRowsToTree to treat as adding at the end. I still need to check that, and also check that it skips a file the outline already has, because the "not added twice" behaviour depends on it. In the minutes form, the outline items number the nodes, so GetTreeOutlineItems.ForceRefresh has to run before RefreshEntireTree. Both forms then renumber the siblings that follow a node dropped beside them.

For tests I want real mouse input, not calls to the handlers directly. A shared helper, AgendaWizardTests.DragFileOntoTree, finds the file's grid row and drags it with ClientSession.DragScreen. It drops at a pixel offset down a node's row, or near the bottom of the tree's client area when no node is given.

The minutes test adds a section, switches to the Resolutions tab so the grid can be seen, then drags the first file into the middle of the section's row. It expands the section and drags the second file onto the top of that file's row. It drags the first file again onto the empty space. It then saves and checks two things: only the section sits at the top, and its children are the second file and then the first. The agenda test covers the lower-part and end cases as well.